The lock sometimes comes out wrong once bad-pin positions are already stored. When the first bad pin is kept from an earlier round and only a later one is redrawn, the new draw can land on the same pin and overwrite its tag, so a BadPin tag goes missing. Switching to Pioneer, Professional or Master also leaves stale bad tags from a harder setting on pins that should be good. Separately, a reset drops the player back to Newbie. Each difficulty should always produce exactly its own set of distinct bad pins, and the chosen difficulty should survive a reset.

Each difficulty setter in LockManagerScript starts with locals badPin, badPin2 and so on set to 10. It then redraws a position only when the matching stored Vman.theBadPinN is above 4. A fresh draw is stored back into Vman and tags a pin, but a position that is already stored is reused and its local keeps the value 10. The do/while loops that keep later pins off earlier ones compare against those locals. That works when every pin in the set is drawn fresh. It fails when an earlier pin is reused and only a later one is redrawn. For example, if theBadPin1 is stored as 2 and theBadPin2 is a sentinel like 99, the loop in SetApprentice checks badPin2 against a local 10. It can pick 2, and the BadPin2 tag then overwrites BadPin1 on that pin.

The fix is to make every exclusion test compare against the stored Vman.theBadPin1 through theBadPin4 instead of the locals. Whichever branch ran for an earlier pin, its real position ends up in Vman: either it was just written there or it was already there. That makes Vman the one value that is always right. I could instead copy the stored value into the local in the reuse branch, but that means touching every branch in four methods, and the locals would still be a second copy that can drift. Comparing against Vman directly is the smaller and clearer edit. It has to happen in SetApprentice, SetPioneer, SetProfessional and SetMaster, at every level of the chain. That includes badPin5 in Master, which draws from Random.Range(0, 5) while the others draw from Random.Range(0, 4).

The second problem is leftover tags. SetPioneer, SetProfessional and SetMaster tag pins on top of whatever tags they already have. Going from Master down to Pioneer can leave BadPin4 or BadPin5 on a pin that should now be good, or leave an old BadPin tag on a pin that is no longer bad. The test works around this today by setting every pin to "GoodPin" before each difficulty, with a comment noting that only the Newbie path re-tags. I will call SetAllPinsToGood at the top of those three setters, before needsReset is cleared, so they start from clean pins the way the Newbie path probably does. SetApprentice probably already handles this, but I should check that before relying on it. With that in place, the manual retagging in the test can go, and the loop can run from Master down to Newbie, which is the order that actually leaves stale tags.

There is a related fix in LockPinScript. After a reset it calls ChangeDifficulty("Newbie"), so the player loses the difficulty they chose. It should pass variableManager.difficulty instead. The pins are still redrawn later, by DifficultyManagerScript.Start, so only the recorded difficulty changes. The reset coroutine and the zeroing of lockedPins that follow it stay as they are.

Edge cases I need to consider:
- The stored values are only trusted when they are 4 or below, so the exclusion values are always valid pin indices whenever they are compared.
- The loops only terminate because there are enough candidate slots left, and the clean-slate retagging does not change that.
- Each loop must compare only against earlier pins, never against its own stale stored value, and that still holds after the fix.

The tests should check three things:
- Walking the difficulties from Master down to Newbie, with no manual retagging, leaves exactly one pin carrying each of BadPin1 through BadPin n at every level.
- With theBadPin1 fixed at 2 and theBadPin2 set to 99 before each of many SetApprentice calls, index 2 always keeps BadPin1 and exactly one BadPin2 appears somewhere.
- On Master, pushing BadPin4 first, which should set off the reset, leaves the difficulty as Master. After a wait, the normal unlock order then completes.